The web survey renderer no longer builds against the current shared survey-engine types. It refers to renderer, question-type and navigation-renderer names that no longer match what the rest of the engine exposes. It also has a long tail of imports it doesn't use, and some of those make names ambiguous. The constructor labels this renderer with the wrong renderer kind. Video-capture and signature questions need to keep being dropped on devices that can't capture media. Accessible and legacy navigation need to keep rendering as before. The file should compile cleanly so the web channel can ship again.

Today the `Renderer` constructor sets `RendererType` to `RendererType.Desktop`. This class lives in the web namespace, so anything that branches on the renderer kind is probably told the wrong thing. The value this renderer should report is `RendererType.Web`. The accessibility checker set up in the same constructor stays as it is.

The element filter checks whether a `QuestionStmt` is `QuestionType.Video` or `QuestionType.Signature`. When `RenderingFacade.IsMediaCaptureSupported()` is false, it drops the element. The video member of the question-type enum is now called `VideoCapture`, so that comparison no longer compiles. This looks like the same kind of renaming that hits other files in this pass: `XhtmlStrict` becomes `Xhtml11Strict`, `Singlechoice` becomes `Single`, and `HighCharts` becomes `Html`. I'll switch the check to `VideoCapture` and leave the logic alone. Signature stays in the condition, and the early `return true` still depends only on media-capture support.

Navigation rendering parses the mode string. An empty string falls back to `SurveyLayoutRenderingMode.Legacy`. Anything else goes through `Enum.Parse`, which, as the existing comment says, throws when the name doesn't match exactly. The code then picks `NavigationRendererAccessible` or `NavigationRendererLegacy` and calls `Render()`. The pick is currently typed through `INavigationRenderer`. I'm going to type it through the shared `NavigationRenderer` base instead, which I take to be the common base of both concrete renderers and the owner of `Render()`. The interface route is probably gone or no longer implemented by those classes; that still needs a look before I commit to it. I'm keeping the explicit cast on the accessible branch because the conditional operator needs a common type, and the two concrete classes don't give it one without a cast. I'm not touching the parse behaviour in this change.

The import block is the other half. Many namespaces are imported but none of their types are used here: the cache commands, `HtmlCtrls`, parse-tree `Expressions`, localization, the visitor, script objects, the tag processor with its `TagInfo` alias, the survey timer, calculations, and several others. Removing them cuts the surface for name collisions. I'm also adding a `ServiceLocator` alias that points at `Tortebex.Lormenia.SurveyEngine.Common.ServiceLocator`. That way, calls written as `ServiceLocator.Locator...` resolve to that one place, even if another imported namespace exposes a type with the same simple name. The touch renderer gets the same alias in this pass, the managers base class already has it, and the managers file also gets explicit aliases for `Question` and `QuestionType`. I'm keeping the plain `using` for that namespace as well, since other code in the file may rely on it.

Before I drop each import, I need to confirm nothing in the rest of the file still reaches into it, particularly the `Core` and `Web.Ui` namespaces. The compiler will settle that. Other callers that compare against `RendererType.Desktop` to detect this web renderer would also behave differently, so I'll search for them.

A test should construct `Renderer` and assert that `RendererType` is `Web`. It should feed the element filter a `VideoCapture` question and a `Signature` question with media capture unsupported and expect both to be dropped, then repeat with capture supported and expect both to be kept. For navigation, it should check that an empty mode selects the legacy renderer and that "Accessible" selects the accessible one.